The region-peeling and rotation code produces wrong masks and point sets. When contour and red-marker pixels are blanked, neighbouring pixels get changed too, and near row ends the writes can spill past the intended pixel. Each peeling pass also leaves most of the outline in place, so the seven passes do not strip the ring of boundary pixels they are meant to. Rotated images and masks land in the wrong spot, often partly outside the output, because the offset ignores the rotation centre. Peeling should blank exactly the boundary pixels, and rotated output should stay whole and centred.

The code blanks pixels in three places: the red points in `cropImage`, then the contour points found on `cropImage` and `cropImage2` during seven peeling passes. Each place reads a `Vec3b`, zeroes its three bytes and writes it back. These are the same images passed to `FindContoursAsArray`, which needs a single-channel 8-bit image, so they are probably one byte per pixel. A three-byte write at (Y, X) therefore zeroes the target pixel plus the two pixels to its right. At the last columns of a row that spills into the next row, or past the end of the buffer on the final row. That explains the extra pixels that disappear. The fix is to write a single `byte` of 0. That matches the pixel type, and it also makes the intent plain.

The peeling has a second flaw. `ContourApproximationModes.ApproxSimple` compresses straight horizontal, vertical and diagonal runs down to their end points. The loop adds only those returned points to `pointList` and blanks only those pixels. Most of each outline survives a pass, so the next `FindContoursAsArray` finds nearly the same contour again, and seven passes never erode the region by seven pixel rings. `ApproxNone` returns every boundary pixel. With it, each pass records and removes the full outline, and `pointList` holds the complete set. It returns more points, but the regions are small crops and correctness matters here. I could instead draw the contour with a line-drawing call to fill in the gaps, but that would still leave `pointList` missing the intermediate points that callers collect.

The rotation helper takes the 2×3 matrix from `GetRotationMatrix2D` and keeps its linear part. It then throws away the translation and uses either the new `width`/`height` or 0. Width or height is chosen when that side grows or when `angle` is exactly 180; otherwise the offset is 0. That is only right by coincidence at 180. For other angles the image is pushed toward or off an edge, because the rotation is about the source centre and the offset takes no account of it. The usual correction is to keep the centre-based translation and add half the growth on each axis: `(width - src.Cols) / 2.0` on x and `(height - src.Rows) / 2.0` on y. The centre of the source then maps to the centre of the output. I use 2.0 so odd growth is not truncated.

On edge cases: at 0 degrees the growth is zero and the matrix becomes the identity. At 180 degrees the size is unchanged, and the centre-based term already maps the image onto itself. When a dimension shrinks, the half-growth is negative, which still centres the image. The existing comment says callers depend on the exact placement because every mask and point set goes through the same call. That consistency remains, since all of them still share this one function. Any code that adds the old fixed offsets by hand, for example to map points back, still needs a look. I will update the comment to describe the new placement.

The byte write also relies on every image reaching the blanking code being single-channel. `cropImage` gets the red-point write before contour finding, so it is probably already a single-channel mask there. I should confirm how it is produced.

Tests should pin down three things. Zeroing one pixel in a small single-channel mask, including the last column, must leave every other pixel unchanged. Running the peeling on a filled rectangle must shrink it by exactly one pixel ring per pass, and `pointList` must contain every boundary pixel. Rotating a test image with a marked centre by 0, 90, 180 and an oblique angle must keep the marked centre at the output centre and keep the content fully inside the frame.